The wing-flapping script has cryptic single-letter and throwaway names: `z` for the oscillation phase, `temp` for the rotation angles, and `b` for the active flag. This makes the flapping logic harder to read and maintain. It should read clearly, matching a naming cleanup across the other scripts, with no change in behavior.

Today `Update` advances `z` by `Time.deltaTime * frequency` while `rotate` is true. It writes `Mathf.Sin(z) * distance` into `temp.z` and applies that rotation to `leftT`. It then negates the value for `rightT`, so the wings mirror each other. `SetActive(bool b)` toggles the GameObject, the `collider2D`, and `rotate` together. Nothing is broken. The names just hide intent: `z` reads like a coordinate, but it is really the sine's phase. The Tree script uses the same pattern, so I'll use the same names there, `phase` and `angles`, to keep the two consistent.

This is a pure rename. `phase` and `angles` stay private fields, so they keep state across frames exactly as before. The parameter becomes `value`. The public method name `SetActive` and the public `rotate` field stay untouched, so serialized data and callers don't change. A test, if any, should confirm that the left and right rotations stay equal and opposite for a given phase, and that `SetActive(false)` still stops rotation.